When a mod sits in a folder whose name contains the mod's own extension, for example a file sigil.wad inside a folder named sigil.wad-v1.21, the matching sigil.deh beside it is not passed to the engine at launch. Such folder names are common in unpacked downloads. A DEH patch next to a mod should load whatever the folder is called, because without it the mod runs without its patch.

Right now the launch code builds each mod's DEH path by calling Replace on the full path. It swaps mod.Location.Extension for ".deh", ignoring case. Replace changes every match, not only the last one. So ".../sigil.wad-v1.21/sigil.wad" becomes ".../sigil.deh-v1.21/sigil.deh". That folder does not exist, File.Exists fails, and the patch is skipped without any message. The same thing happens whenever the extension text appears earlier in the path, in any folder name. Replacing only the last match would work, but Path.ChangeExtension already does exactly this: it changes only the file's own extension and leaves the folders alone. The checks that skip mods with no extension or that are disabled stay as they are.

To pin this down I am adding a mod under "mods/sigil.wad-v1.21/" with a sigil.deh beside it to the existing launch test. The expected command line must list it after b.pk3 and before the missing gone.wad under -file. Under -deh it must list both a.deh and sigil.deh, in load order. That shows the old single-patch case still works and the folder case is now fixed.